When the patient age is derived from a number, the Patient's Age tag is written as a rounded decimal such as "34.57". That is not a valid DICOM age string, so other viewers may reject or misread it. The tag should hold a proper age string like "034Y". Also, an age value that is already available is currently not written to the tag at all, and it should be.

Right now the PAT_AGE tag is set only when `age` is empty. In that case it writes `Math.Round(ageDub, 2).ToString()`, which gives a decimal instead of the nnnY form that the AS value representation expects. When `age` has a value, the tag is skipped altogether. The code already appears to use "NotValid" as a marker for an age that cannot be determined. I plan to make that the only case that skips the tag, rather than keying on emptiness.

The new rule is this. If `age` is anything other than "NotValid", write it. When it is empty, fall back to `ageDub` truncated to an int and formatted as "000" followed by "Y". I truncate rather than round because age counts completed years.

I still need to check where `age` and `ageDub` are set, to confirm "NotValid" is really the sentinel. I also need to see whether `ageDub` can be negative or reach 1000, since either would break the three-digit form.

Tests should cover three cases: 34.57 becomes "034Y", an existing `age` string passes through unchanged, and "NotValid" leaves the tag unset.